When a dashboard gauge's colour band is set with an end value lower than its start, or is reconfigured from one range to another, the band can fail to draw properly. I want any start/end pair to render without breaking the gauge, with an inverted band collapsing to an empty band at its start.

Right now SetGaugeRange writes dStart to oRange.Minimum and then dEnd to oRange.Maximum on the RadialRange, and after that it replaces the colour stops. Each property change makes the range redraw. The range's tick marks can't run backwards, so any moment where Minimum is above Maximum can break the redraw. That happens when the end is below the start. It also happens partway through an update, for example when a band moves above its old maximum: the new Minimum lands before the old Maximum has been raised.

My fix clears Minimum to NaN first, then sets Maximum to the larger of dStart and dEnd, then sets Minimum to dStart. That way no intermediate state is inverted. An inverted input just becomes a zero-width band at the start. Swapping the two values would be the other obvious option, but that would paint a band the user never asked for. I still need to check that a NaN Minimum is accepted without its own redraw failing. Tests should cover end below start, equal bounds, and moving a band entirely above and entirely below its previous range.